The refresh toolbar item on the automatic mode scenario page is held in a public field whose name is misspelled ("Refesh"). The name is awkward to read and easy to mistype, and it is hard to search for. It should be spelled correctly everywhere it is declared or used, and the page's behaviour should not change.

The AutomaticModeScenarioPage partial class declares a public ToolbarItem field named ToolbarItemRefesh. The constructor in the other part of the partial class creates that item with the translated "toolbar.refresh" text and attaches a Clicked handler. The appearing code adds it to the shared ToolbarItemsViewModel collection, and OnDisappearing removes it again. ToolbarItemNext is also removed there, since a selection may have added it. The only problem is the typo in the identifier. I am renaming it to ToolbarItemRefresh rather than adding a correctly spelled alias, because two names for one item would be confusing.

The field is public, so other code might refer to it. I still need to search the project for any remaining "Refesh" references outside these two partial-class files, including XAML, and fix them too. Otherwise the build breaks. Nothing else should change: the item is still created, added and removed on the same object. A quick test is to open the page and confirm the refresh item appears and still triggers its handler. Then leave the page and confirm both toolbar items are gone.